This view model no longer builds. The shared parameter definitions renamed every `ParamGroups` member it refers to except the "All Items" entry, and the view-model factory's `TryCreate` renamed the optional argument for overriding a parameter's display name. The file still uses the old names. Please bring it in line so the project compiles again, without changing behaviour. The group filter must offer the same labels, a hub must still show "Hub Information" and "Hub Status Information", and the position view model must keep its `LABEL_POSITION` label.

This view model holds a read-only dictionary, `m_paramGroupFilterDictionary`, that maps each `ParamGroups` value to the text shown in the group filter, from "All Items" to "Tuning Information". When the node is a hub, the code writes "Hub Information" and "Hub Status Information" into `availableFilters` for the drive-info and status groups before it walks the parameters. The comment there explains why: the `TryAdd` calls in the loop then keep the hub names and do not replace them with the generic ones. The view model also builds `PositionParamViewModel` through `paramVmFactory.TryCreate`, passing `ParameterKeys.PROTOCOL_TYPE` and overriding the label with `LABEL_POSITION` through the `keyLabel:` argument.

The build fails because the shared names have moved. Elsewhere the group enum now uses names such as `Null`, `MotorInfo`, `Motor0Info` and `NetworkSettings`, and calls to `TryCreate` pass `nameOverride:`. This file still names `PARAM_GROUP_COM_STARTUP`, `PARAM_GROUP_DRIVE_INFO` and the rest, and still uses `keyLabel:`, so none of those references resolve.

I will rename each reference directly. I do not want to add aliases to the enum, cast integer values, or rebuild the dictionary some other way. The dictionary's only job is to pair each group with its caption, so a one-to-one rename keeps every caption string exactly as it is and keeps the diff easy to check. Most names map plainly: `PARAM_GROUP_DRIVE_INFO` becomes `DriveInfo`, `PARAM_GROUP_STATUS` becomes `StatusInfo`, and the four motor groups become `Motor0Info` through `Motor3Info`. A few are less obvious and need care. `PARAM_GROUP_COM_STARTUP` becomes `CommutationInfo` even though its caption stays "Commutation Startup". `PARAM_GROUP_LOGIC` becomes `LogicPowerBack`, `PARAM_GROUP_NOT_FOR_DISPLAY` becomes `NonDisplay`, and `PARAM_GROUP_MOTION` becomes `MotionConstraints`. The hub override lines have to use exactly the same new names as the dictionary. Otherwise a hub would get an extra entry and the generic label would come back.

`PARAM_GROUP_ALL` stays as written because the rename does not affect it. I still need to confirm the enum keeps that member under that name, since the "All Items" filter depends on it. I also need to make sure no two old names now point at the same new member. A collection initializer on `Dictionary` throws on a duplicate key, and that would only show up when the class is first constructed. It would not be caught at compile time.

For `TryCreate`, only the argument name changes, from `keyLabel:` to `nameOverride:`. The value `LABEL_POSITION` and the key `ParameterKeys.PROTOCOL_TYPE` stay the same. If I left the old name in place, a named argument that no longer exists would fail to compile. So there is no risk of it silently binding to some other parameter, but I should check that `nameOverride` really replaces the label the same way `keyLabel` did. The formatting comment after that call, with its "+12,345" example, describes code that I am not changing.

A test should pin down three things. First, the filter dictionary has the same set of captions as before, each tied to the matching renamed group, and constructing it does not throw. Second, for a hub node, the available filters show "Hub Information" and "Hub Status Information" and not the generic drive and status labels. Third, `PositionParamViewModel` carries `LABEL_POSITION` as its display name. Other files that use the old group and key names, such as the report setup and homing view models, are being updated along with this one. A full build will tell me whether anything still refers to the old names.